The item links grid of timt081.aspx is not usable the way a person would use it. Existing links appear as plain text rather than editable fields, and a new link can only be stored by sending hand-built form fields that no browser would send.

The grid should show each link's description in an editable field and offer a blank row for a new link. Pressing Confirmar should store a new link under the item's next link number. A new link with a description but no file should be refused with "Informe o nome do arquivo", and the row should come back filled in so the file can be added.

Today the display test looks for ">Sumario digitalizado tm</span>", so the link description is rendered as read-only text. The store test never loads the page at all. It posts a raw query string with the EENTER. event and a nIsMod_53_0002 flag to fake a changed row, which proves the server accepts that payload but not that the page offers a way to produce it. I want the tests to drive the real form instead. That means fetching timt081.aspx?8811,1,,0,0,0,0 with the operator's cookies and then posting the page's own form with the Confirmar button. The same approach is probably wanted for the other grid pages that change alongside this one.

With a real form, the display test should expect the description as an input value, value="Sumario digitalizado tm", and not as span text. For the new link, I want to cover the partial row, not just the happy path. The first post fills only DVIDESVINC_0002 with "Mapas tm". The page must answer with "Informe o nome do arquivo", and T0062 must still hold a single row for document 8811, the seeded link.

The second post sends only DVINOMARQU_0002 and reuses the returned html. That pins down that the refused row comes back with its description intact rather than cleared. The final check reads DviNomArqu and DviDesVinc together for DviNroVinc = 2, confirming that both fields land under the next number. The count assertion needs Convert, so the file gains a using System directive. Whether the page's own validation message and the blank-row rendering already exist on the server side still needs a look.